The bee's trip coroutine in BeeManager calls its return-trip length `distance1`. The name says nothing except that it comes after `distance`, so a reader has to work out that it measures the way from the plot back to the hive. Please rename it to something that says what it holds. Nothing about how the bee flies, waits or adds honey should change.

In the coroutine, `distance` is the length from the bee to its target plot. The bee moves there with iTween, then waits the travel time plus two seconds. After that, `distance1` is the length from the bee's current position to its parent's position, which is the hive. Its sprite children are flipped according to whether the bee sits at or to the right of the parent on x, and it moves back over `distance1 / speed` seconds. The coroutine waits the same time, then increments `numberHoney` on the parent's HiveManager and calls UpdateHoney.

The trouble is only the name. I'll call it `distanceBack`, which pairs with `distance` as the outward leg. I'll change its declaration and both uses, in the MoveTo time and in the WaitForSeconds. Renaming `distance` as well is tempting, but the earlier lines that use it probably reach further, so I leave it. The same kind of cleanup is being done in Order and OrderStatic, where `test` becomes `y`. The variable is local, so nothing outside the coroutine depends on it. The only check needed is that the bee still returns and adds one honey exactly as before.